The three cloud-script calls in the user manager each repeat the same inline handling for a script that fails or does not exist. That handling checks the result's error and turns its message into a PlayFab error for the caller's failure callback. Keeping the same condition and error construction in several places makes it easy for them to drift apart when one is edited. The statistics update and both loot-box calls should handle a failed script in exactly one shared way, with no change in behaviour.

Today, UpdatePlayerStatistics and the two loot-box methods each pass a lambda to PlayFabClientAPI.ExecuteCloudScript. Each lambda starts with the same one-line guard. If result.Error is not null, it invokes failureMethod (null-conditionally) with a new PlayFabError whose ErrorMessage is result.Error.Message, then returns before parsing result.FunctionResult. The three copies are identical, so nothing is broken. The problem is duplication: any change to how script errors are reported would have to be made three times and kept in sync.

I'll move the guard into a private helper on UserManager that takes the ExecuteCloudScriptResult and the failure callback. It returns false when there is no error. When there is one, it invokes the callback and returns true. Each lambda then does a single "if failed, return". The early return has to stay in the lambda, because a helper cannot return from its caller. Returning a bool keeps that control flow obvious at each call site. I'm not using a helper that wraps the whole ExecuteCloudScript call, because the sites parse different types (StatsUpdateData, LootBoxItem) and do different follow-up work, like the Debug.Log in one of the loot-box paths. Folding all of that into one wrapper would reach well beyond the repeated error check.

The edge cases stay as they are now. A null failureMethod is still tolerated through the null-conditional invoke, and the success path still runs only when result.Error is null. The helper deliberately doesn't touch a null FunctionResult; that case behaves exactly as before. A test should confirm two things. A result with Error set calls the failure callback once, with the matching message, and never calls the success callback. A result with no error goes on to parsing. Other ExecuteCloudScript callers in the project probably deserve a look to see whether they should use the same helper.